If I pick a different issue or switch sheets while a version comparison is still loading, the compare spinner keeps spinning after that comparison finishes. Once the latest requested comparison completes, the spinner should stop. No compare should be shown for the issue or sheet I left.

Right now, CurrentVersionRequest_OnDone only clears currentVersionRequest and calls ToggleCompareProgress(false) when three things all hold: the token is the current request, the issue is still markersList.selectedIssue, and the document UUID still matches shared.sheetData's sheetDoc. If the user changes the selected issue or the document before the result arrives, and no new compare is started, nothing ends the progress. The request also stays recorded as current. The comment treats this as protecting a newer request's spinner. But only the token check tells whether a newer request exists, because starting one replaces currentVersionRequest.

So I split the conditions. When the token is the current request, I clear it and turn the progress off right away. The issue and document checks then only decide whether OnCompareIssue fires, which happens only for a non-null sheetRevision. A token that is truly stale still does nothing, so a newer request keeps its spinner. Tests should check three cases. First, a request that finishes after the selection or sheet changes stops the spinner and raises no compare. Second, a superseded token leaves progress running. Third, a null revision with an unchanged selection ends progress without raising a compare.